The shared utility library that game code uses for singletons and Lua state management now lives under the xGameUtility namespace, and its Lua manager type is now named xGameLuaMgr. The skill invoker that runs Lua instant effects still refers to the old selneRoUtility names, so it no longer compiles against the library. Point it at the current names so the project builds, with no change in behaviour.

InvkeLuaInstEffectCmd44 refers to the utility library by fully qualified names in three places. It types its static m_luaState as selneRoUtility.Unilua.selneRoLuaMgr. It reaches the effect invoker through selneRoUtility.TSingleton<SkillEffectInvoker>. It gets the "InstantEffect" package state through selneRoUtility.TSingleton<selneRoUtility.UniluaManager.UniluaManager>. Since the library is now under xGameUtility and the manager type is xGameLuaMgr, each of these has to switch to the new qualified names. An alias or a using directive would also work, but the class already spells everything out in full, and the sibling files (AmuletDataManager, LeagueLuaManager, PlayerHonorSystem, the strategy and store managers) are being updated the same way, so I'll keep to that style rather than bring in a one-off pattern.

This is a rename only. I'm leaving the logic exactly as it is. int.Parse still throws on empty pieces, the method still returns true once the list is non-empty, m_luaState is still created lazily on first use, and the stack read that never calls Effect_main stays as it is. Those are separate concerns. The real test is that the whole project compiles with no selneRoUtility references left, and that an instant effect still loads its state from the "InstantEffect" package. Other files I haven't opened probably still need the same sweep.